UI scripts reach the audio and root managers through the verbose generic form Singleton<AudioMgr>.Inst rather than the shorter AudioMgr.Inst. This clutters every click handler and reads inconsistently. The goal is a cleanup across the UI panels, with no behaviour change to audio or scene loading.

In OptionsUI, MusicValueChange and SoundValueChange write the slider value into Data, set the volume on AudioMgr's musicSource or voiceSource, and save. CloseOnClick turns off the EventSystem and plays "UI_Options_Close". Each of these spells out Singleton<AudioMgr>.Inst. AudioMgr probably derives from Singleton<AudioMgr>, in the same way the UI classes derive from Singleton<their own type>. If so, AudioMgr.Inst resolves to the same inherited static member, and the call becomes shorter without any change in meaning. I will confirm that before editing.

This is purely a spelling change, so I am leaving the logic alone, including the per-source volume split. The same substitution has to be made in GalleryViewUI, LevelDetailUI, SelectLevelUI and MenuUI, and in all of those but GalleryViewUI it also covers Singleton<GameRoot>.Inst. No behaviour test is needed. A compile, followed by a manual check that the sliders still change volume and that close sounds still play, covers the change.